The SQLite helper class `JalvezoSQLite` should be reachable as `Jalvezo.JalvezoSQLite` from code outside the `PriceChecker` namespace, such as the window classes under `PriviLor.Okna`. This file still spells it `PriceChecker.Jalvezo.JalvezoSQLite` everywhere it fills a table: the inventory and fuel-station exports and the two line-listing methods. It should use the same name as the rest of the project, so that the helper is named one way everywhere and the build stays consistent. Nothing about the queries or the exported tables should change.

Every place in this class that turns a command into a table builds a `SQLiteCommand` and passes it to `FillDataTableSQL` on a fresh `PriceChecker.Jalvezo.JalvezoSQLite`. Four export paths do this. One reads `pozycjeinw` grouped by EAN and names the table "inwentura". Three more produce tables named "stacjapaliw": two read `pozycjesp` and one reads only `ean` and summed `ilosc` from `pozycjeinw`. In each of these, `Program.Demo` swaps in a variant of the query that ends in `LIMIT 10`. Two further methods return every line of the document, either `SELECT * FROM pozycjeinw` or, when `TrybStacji` is set, `pozycjesp`, with `@idDok` as a parameter.

The need comes from where the helper is used elsewhere. The window classes in `PriviLor.Okna` have only `using PriceChecker;` and write `new Jalvezo.JalvezoSQLite()`. A using directive brings in types, not nested namespaces, so that name probably resolves only if `Jalvezo` is a top-level namespace. `ClassDokumentDetaliczny` sits inside `PriceChecker` and also writes `Jalvezo.JalvezoSQLite`. If the helper now lives under a top-level `Jalvezo`, the fully qualified `PriceChecker.Jalvezo.JalvezoSQLite` in this file names a namespace that no longer exists, and the build fails here.

The fix is to drop the `PriceChecker.` prefix at each call and write `Jalvezo.JalvezoSQLite`. From inside `namespace PriceChecker` that name is looked up in the enclosing namespaces. It finds the top-level `Jalvezo` as long as no `PriceChecker.Jalvezo` still exists. I could add a using directive and write just `JalvezoSQLite`. I could also write `global::Jalvezo.JalvezoSQLite`. Neither fits as well: the short qualified form is what the other classes already use, and keeping one spelling makes later searches easy. A `global::` prefix would be safe against name shadowing, but it is noisy and nothing else in the project uses it.

The edge case to check is exactly that shadowing. If any leftover file still declares something under `PriceChecker.Jalvezo`, the short name silently binds to it instead of the shared helper. That could compile against the wrong type or produce a confusing missing-member error. I still need to search the project for other uses of `PriceChecker.Jalvezo` and for any remaining declaration of that namespace. The call sites outside this file that aren't in view may need the same edit. Nothing else in these methods changes. The SQL strings, the `LIMIT 10` demo variants, the table names, the `ExtendedProperties` entries and the `sqcmd.Dispose()` calls all stay as they are.

The behaviour should be identical, because this only changes how the type is named, not what it does. Each export still returns the same grouped rows with `ilosc` summed as real. The line listings still switch on `TrybStacji`. Demo mode still caps the grouped EANs at ten.

For tests, the first check is that the whole solution builds with the helper in its new namespace. After that, a regression test should export an inventory document and a fuel-station document. It should confirm that the table names ("inwentura", "stacjapaliw"), the column sets and the summed quantities match what they were before. It should also cover demo mode, checking that at most ten grouped rows come back. Finally, it should confirm that the line-listing methods return the rows for the given `idDok` from `pozycjeinw` or `pozycjesp`, depending on `TrybStacji`.